A warehouse transfer order can be filled in, and its lines exported, but it cannot yet be sent or received, so nothing actually moves. Stock stays in the sending warehouse, nothing goes into or out of transit, serial numbers keep their old warehouse, and an external transfer never posts its value to the ledger. Sending should take each line's sent quantity out of the sending warehouse. Receiving should bring it into the receiving warehouse and settle any shortfall or excess against the sender. Orders created and moved in one step, such as packing, must be able to skip approval.

Right now the order class holds its details, marks itself changed when a line changes, and can write its lines to a STO_ file named by order number. Nothing moves stock, nothing posts to the GL, and nothing updates serial numbers. I need two operations on the order: sending and receiving. Each has to run in one save so that a failure leaves nothing posted. Each also needs to guard against being run twice, using is_sent and is_received.

For sending, I load the details, validate with isValid, and let the caller decide whether the approval check applies. The default is off, so packing, which creates and moves an order in one go, can send. Inside BeginSave I take one "WTO" audit number. For every line with a nonzero quantity_sent, I write a negative stock movement in the sending warehouse. If the order is external, the value goes to the ledger. Otherwise, if there is a transit warehouse, a matching positive movement goes into transit. Serials follow to transit, or have no warehouse if the order is external. After that I set the sent flag, date and user, fill auditno if it is empty, call AssertCheckAudit, save, and EndSave. On any exception I reset is_sent, roll back and rethrow. Stock levels are recalculated after the commit, once per distinct stockno, rather than inside the transaction.

Receiving follows the same shape. A non-external order must have been sent first, while an external order can be received directly. A line whose quantity_received is 0 takes the sent quantity, and its serials are marked received. For a normal order, I take the sent quantity out of transit, put the received quantity into the receiving warehouse, and post QtyDiff against the sending warehouse. I still need to check the sign of QtyDiff; it is probably sent minus received, so a shortfall goes back to the sender. An external receive puts stock in and posts its value the other way round.

I keep the movement writing in one private helper. Each Stdetail row carries the line's costprice. A positive quantity is a debit and a negative one a credit, with the value rounded with SmartRound to 2 places. Outgoing rows use sending_branchno and incoming rows receiving_branchno. The external posting is a separate helper that writes two Gldetail lines. The stock side uses the item group's accountno_stock, falling back to Config.GL_Stock. The other side is external_accountno. Stock in debits stock and stock out credits it. The helper skips consignment items and zero values, because consignment stock is not ours to value. The serial helper skips blank serials, and on receive it only touches rows marked received. It looks each one up with ForSerialAndStockNo and sets the order number and warehouse.

One other change is needed in the same file. The JSON export passes Formatting.Indented, and with the new code in the class that name is probably ambiguous with another Formatting in scope. I qualify it as Newtonsoft.Json.Formatting.Indented so nothing else changes.

Tests should cover the following. A send with a transit warehouse leaves equal and opposite rows in the sending and transit warehouses under one audit number. A second send throws "Already Sent", and receiving an unsent internal order throws "Not Sent". A receive with no received quantities uses the sent quantities and moves the serials. A short receipt returns the difference to the sender. An external send and an external receive produce balanced GL lines against the right accounts, and none for consignment items. A failure partway through leaves no rows and the flag unset. Approval is only enforced when it is requested.